Remote playback misbehaves in three ways. Alarm reports for a channel overwrite that pane's recording list, so the timeline shows alarm spans as if they were recordings and the real recordings disappear; alarms should go into the pane's separate event list. Search only picks checked channels starting from whatever tree node is scrolled to the top, so channels under other monitor areas are skipped. Checking more than four channels never brings up the existing "too many" warning. Device status updates in the tree should also not depend on how far the tree is scrolled.

In FormRemotePlayBack_devReoprt, the alarm branch does the same bookkeeping as recordings but uses the wrong list. Index 0 clears m_remoteFileList[i], later indexes append to it, and 0xFFFF hands it to m_moveIncidentProcess.SetChnInfo in the last argument, with null as the third. That wipes the pane's recordings and replaces them with alarm spans. The pane already has a parallel m_remoteEventList[i], and the timeline control keeps its own event store (m_lstRemoteEventInfo), so the branch should fill m_remoteEventList[i] and pass it as the third argument with null as the fourth. I'm relying on SetChnInfo treating a null list as "leave that one alone", which the existing recording path probably relies on too. The doc comment about pane and list indices needs to mention the event list.

The tree problems come from treeViewMonitorArea.TopNode. That is the first visible node, not the first root, so it moves as the user scrolls. getSelectChannel only walks down from the node it is given. Starting at TopNode therefore misses every channel under other root areas. The search should loop over treeViewMonitorArea.Nodes and walk each root. TreeItemUpdateDisplay has the same dependency on scroll position. There I'll pass Nodes[0], or null when the tree is empty. That is probably enough if FindNodeExt already goes through siblings, but I still need to check that before I rely on it.

Counting is the other half. getSelectChannel returns as soon as m_selectTreeNodeCnt reaches 4, and nothing increments the count past four. So the "if m_selectTreeNodeCnt > 4" warning after the walk can never fire. The simplest fix is to keep the walk going until the count is above 4, and to increment the count when a checked channel finds all four slots taken. The fifth channel is counted but not placed, the walk stops, and the existing warning fires. Adding an explicit "too many" flag would do the same job with more state, and the count comparison is already there. The doc comment on getSelectChannel should say that a fifth channel is only counted.

Tests should cover the two visible regressions. One adds a second monitor area with its own device, checks only a channel under it, runs the search, and expects pane 0 to show that device. The other sends an alarm report at index 0 and then 0xFFFF. It expects the pane's recording timeline to stay as it was and the control's event list to hold exactly the single alarm span, folded into the day.